Surface plates are not built for roof surfaces that sit under a dormer. The code that reads the roof shape's visible-surfaces option reaches for a roof shape reference that is null in that case, so it throws and the error is only logged. Building holes in a plate can also fail when a hole's outline comes back with no points. Dormer surfaces should get their outer plates, and their soffit plates when the enclosing roof shape asks for soffits only, just as ordinary roof surfaces do. An empty hole should be skipped without breaking the plate it belongs to.

In UpdateSurfacePlates the call to BuildSurfacePlates takes its surfaces option from baseRShape.ShapeProps.SurfacesOptions. The existing comment already says baseRShape stays null under a dormer, so every dormer plate throws there and ends in the catch. The caller that decides whether to build soffit plates (A.JL.P) has the same weakness. It walks par.ParentSectionElement.ParentRoofShape, a chain that assumes the surface hangs directly off a roof section. I want one way of finding the governing roof shape that works whatever lies between the surface and the shape. So I use par.FindParent(typeof(BaseRoofShape)) and cast the result, in both the Rungs loop and the single-surface branch, as well as in the BuildSurfacePlates call. That way the choice to build soffits and the options passed to the builder come from the same shape. I'm not trying to fill in baseRShape for dormers, because other code may rely on it staying null there. I also prefer to ask the tree directly rather than add another special path for dormers. I should still check that FindParent always finds a BaseRoofShape above these surfaces. If it returned null, the cast-and-read would throw just as before.

The second problem is in the hole loop. holePlate[0].Tag = hi runs before anything checks whether the outline has points, so an empty hole throws on index 0. I'll set the tag only when PointCount is above 0. The existing comment says the hole counter advances even for holes that give nothing, and I keep that unchanged so tags still match list positions. Holes with two or fewer points, or an area of 0.0001 or less, are still not added.

Tests should build a dormer roof with the OnlySoffit option and check that both soffit and outer plates appear with no logged error. They should also check that an ordinary roof section still behaves as before. A further case should have a hole whose outline is empty, and confirm that the plate is still built and that the remaining holes keep their index tags.